The summary comment on the report 032 test is out of date. It says the seed leaves the screen's output style to the user, but the seed now sets F6 (earlier periods at their year-end). The comment should describe what the test relies on and what the seed actually provides.

The summary says the test writes "what the seed leaves to the user" and counts the screen's output style among those things. It adds that with no style chosen, 032 reads a column 'Zandaka0'. That matched a seed whose M_ZaiOutputStyle row left the style columns NULL. Now the seed probably fills those columns. The related style-setting pages no longer appear among the known page gaps, and the comparison statements print on the seeded client. So the output style is no longer something a user has to supply, and the note about an unset style describes a case a freshly seeded client should not reach.

I am keeping the test's explicit write of the style rather than dropping it and trusting the seed. The test relies on F6, and writing it keeps the test independent of the seed's contents. So the comment should split two kinds of data. The style is something the test relies on, which the seed already provides. The report order rows, the opening balances and the purchase are what the seed still leaves to the user. Only the comment changes, and the test's behaviour stays as it is.